Calls from managed code into the payment SDK's listener callbacks (onError, onFinished, onReaderEvent, onScheduleCreationFailed) fail at runtime. The SDK's Java classes live in the syvavio.pro.sdk.external package, but the bindings still look the methods up with type descriptors that point at an ibox.pro.sdk.external package. The JVM cannot match them, so the callbacks never reach Java. The same mismatch turns up elsewhere in the bindings, for example in the PaymentController enums and setReaderType. Every JNI signature in the bindings should name the package the SDK actually ships, so these calls resolve and run.

Each of these invoker methods resolves its Java method ID lazily. If the cached field, such as id_onError_Libox_pro_sdk_external_PaymentController_PaymentError_Ljava_lang_String_, is zero, the method calls JNIEnv.GetMethodID on class_ref with a name and a descriptor string. It then builds a JValue array and makes the call. The descriptors spell parameter types as Libox/pro/sdk/external/PaymentController$PaymentError; and similar. The Metadata.xml paths in the sibling files name the package syvavio.pro.sdk.external, and the managed types sit in Syvavio.Pro.Sdk.External. A descriptor naming ibox/... therefore cannot match any method on the real class.

The cause is simple. JNI matches methods by exact name and descriptor, and the descriptor must carry the declaring package of every reference type. With the wrong package, GetMethodID fails instead of returning an ID. The ID is only stored on success, so the field stays zero. Every later call retries the lookup and fails again instead of getting stuck in some half-working state. All four callbacks here are affected: onError and onScheduleCreationFailed through PaymentError, onFinished through PaymentResultContext, and onReaderEvent through ReaderEvent.

The fix is to rewrite only the descriptor strings so the class part reads Lsyvavio/pro/sdk/external/... and keep everything else: the $-nested class names, the Ljava/lang/String; parameters, and the V and Z return codes. I am deliberately not renaming the C# identifiers that still contain Libox, meaning the id_... fields and the Get..._Handler connector names used in Register attributes. They are only managed identifiers. The runtime never compares them to Java, and the connector names have to stay in step with the handler methods they refer to. Renaming them would touch far more code for no change in behaviour. The lines nearby show the invoker's string handling, with JNIEnv.NewString and a null p1 passed as given, and I leave that as it is.

The problem is spread across the binding sources. In the other files, Currency and PrintResult valueOf and values, the PrintResult static fields SUCCESS, TIMEOUT and WRONG_CMD, the Location constructor and setReaderType all need the same descriptor fix. There the Register attribute signature matters as much as the GetMethodID or GetStaticFieldID string, because the runtime uses it for overrides and registration. In this file I still need to check whether the interface members carry Register attributes with the old descriptors, and fix them in the same way. I also want to confirm that the class_ref lookup itself uses syvavio/pro/sdk/external and not the old path, or none of these method lookups will succeed anyway.

For edge cases, the nested types need care. PaymentError and ReaderEvent are inner classes of PaymentController, so the $ separator must survive the rewrite unchanged. The boolean return of onScheduleCreationFailed keeps its Z code. A search for any descriptor string still containing Libox/ after the edit is a cheap way to confirm nothing was missed. Identifiers containing Libox_ are expected to remain, since that spelling appears only in managed names.

A test should create a Java implementation of the listener, wrap it through the invoker, and call each of OnError, OnFinished, OnReaderEvent and OnScheduleCreationFailed. It should check that each call reaches Java with the arguments passed through, and that the boolean from onScheduleCreationFailed comes back correctly. For the enum bindings, the test should check that ValueOf and Values on Currency and PrintResult resolve, and that the PrintResult static fields read without a lookup error.